The test helper that takes the player from the lobby into a running match is named as if it checks a state ("InMatch") rather than performing an action. Callers such as the keyboard tests should read clearly as "go into a match", while behaving exactly as before.

Today Play.InMatch presses Game Ready, picks the classic game, waits for the solo start button and presses it. It then waits up to 40 seconds for the "Ingame" scene and up to 20 seconds for the match to be playing with the intro shade gone, and returns Me.match. The name reads like a predicate, next to helpers such as Shown or Text, which probably misleads readers of tests like J37_KeyboardTests into thinking it only asks whether the player is in a match.

I am removing InMatch from this spot rather than keeping it as an alias, so there is one name to call. The callers move to Play.IntoMatch. That helper has to carry the same sequence of presses, the same waits and timeouts, and return the same MatchState, and I still need to confirm where it is defined. Any other callers of InMatch must be updated too. The keyboard test already covers the flow: it enters a match and then checks the overlay key labels, so it should pass once its call is renamed.